The "Choose printer" button on the test form is still called button1, and so is its click handler. Every other control on the form has a descriptive name such as btnPrint, txtPrinter, btnBmp and txtBmp. The UI test also looks the button up by the string "button1". This makes the designer code, the handler and the tests harder to read. It also breaks the form's naming convention. The button should get a meaningful name, and its click behaviour should stay exactly the same.

In InitializeComponent the designer creates a Button called button1. It sits at (12, 35) with size 89×24 and TabIndex 0, shows the text "Choose printer", and is wired to button1_Click. The form's control list adds it as this.button1, and a private field of the same name backs it. The Name property is also "button1", and that matters beyond the form itself, because the test finds controls by name: Press("button1"). The default name is the only reason this control differs from its neighbours. I'll rename it to btnPrinter to match btnPrint and txtPrinter.

Renaming only the field would leave the Name string out of step. The tests probably resolve controls through Name rather than the field, so I have to change the field, the Name property and the designer comment together. I also rename the handler to btnPrinter_Click so it pairs with the control. That means updating the EventHandler hookup here and the method declaration in the form's code file. The handler's body stays as it is, including the documented behaviour of refreshing the text box even when the dialog is cancelled. Location, size, tab index and text are untouched, so the layout does not change.

Other code may still refer to "button1", so that needs a search. The existing test should then press "btnPrinter", accept the dialog with "OK", and still find txtPrinter showing "RACUN128". That pins down both the new name and the unchanged behaviour.